The "auto format contact fields" setting is saved to the configuration file, but it is lost on startup. Reopening the settings window shows the box unticked, and pressing OK then writes it back as off. The saved choice should survive restarts and stay in effect.

At startup, MAIN reads the CONFIG values from g_inifile with INI_GET into globals: EXIT_TIMECLOCK_WHEN_CLOCKOUT, EXIT_ICPRO_WHEN_CLOCKOUT, QUIT_ICPRO_WHEN_CLOSINGTC and then DATABASE_PATH. AUTO_FORMAT_CONTACT_FIELDS is not among them, so g_formatcontactfields is never loaded from the file. The settings form fills its checkboxes from the globals, so the box comes up unticked, and OK probably saves that unticked state over the stored "Y". The fix is to read the key into g_formatcontactfields next to the other CONFIG reads. It goes before DATABASE_PATH, whose comment says SET_DATABASE_CONNECTION must run after that read. The settings form also needs a line that ticks chkAutoFormatContact from the global, since it currently has none for this box.

The tests should cover two things. First, after MAIN runs with AUTO_FORMAT_CONTACT_FIELDS set to "Y", g_formatcontactfields holds "Y". Second, a settings window reopened after a save shows the box checked, and OK keeps "Y" in the file. The contact-formatting code that reads the global still needs a look to confirm it compares against "Y" the same way.